The ProjectData class no longer builds cleanly against the rest of the project. Some of its members appear to clash with declarations elsewhere in the partial class, namely the shared Instance property, the PropertyChanged event and OriginalSerializedDisplaySettings. The bare Action type looks ambiguous. The group and department lists sort on a Dname member that those item types probably no longer have. I want the class to compile again. Project-loaded, merged-floors-loaded and UI-update notifications must still reach their listeners, and the groups and departments lists must stay sorted by name.

Today ProjectData declares a shared Instance property and four events inline. ProjectLoaded and MergedFloorsProjectLoaded each carry a ProjectData argument, UiUpdateRequested takes none, and PropertyChanged implements INotifyPropertyChanged. The class also declares an auto-property OriginalSerializedDisplaySettings. When _GroupsList or _DepartmentsList raises CollectionChanged, the class rebuilds the exposed list ordered by Dname. The ProjectCategoryListName setter builds its callback as a bare Action that calls PoiListLoaded.

ProjectData is partial, so I think Instance, the PropertyChanged event and OriginalSerializedDisplaySettings are probably already declared in another part of the class. Declaring them here as well would be a duplicate-member error. I still need to check that the other part exists and that it keeps the Implements INotifyPropertyChanged.PropertyChanged clause, because otherwise the interface goes unimplemented. Action likely collides with some other type called Action that the project brings into scope, so I am writing System.Action in full rather than renaming the other type. The sort keys move from Dname to Name. I need to confirm that the group and department item types really expose Name and that it holds the display name the lists were sorted by before.

I am declaring the three remaining events against named delegate types: ProjectLoadedEventHandler, MergedFloorsProjectLoadedEventHandler and UiUpdateRequestedEventHandler. I could keep the inline parameter lists, but named delegates give subscribers one shared signature. I need to confirm that these delegates exist, or add them. The two load delegates must take a single ProjectData and the UI one must take nothing. Then the existing RaiseEvent calls and the Handles and AddHandler subscribers keep working unchanged.

A test should load a project and check that ProjectLoaded fires with the loaded instance, and that MergedFloorsProjectLoaded fires for a merged-floors project. It should check that UiUpdateRequested still reaches its handler. It should add groups and departments out of order and confirm that the exposed lists come back ordered by Name. It should set a category list name and check that the PoiListLoaded path still runs. Finally, it should confirm that a PropertyChanged subscriber on ProjectData is still notified.